The tests for shipping orders repeat the full business-layer class name on nearly every line, which makes them long and hard to scan. The other test classes are being made shorter in the same way. These tests should say the same things in less space and stop asserting on behaviour that belongs to the box/locator layer. There is also a gap: nothing checks the count of orders still waiting for shipment. That figure should be covered in the automatic-numbering scenario, so a regression in it is caught.

Right now every shipping-order call in this test class goes through `bllPedidos_Expedicao` by its full name. That covers insert, alter, Ficha, Lista, RegistarCaixa, Finalizar, the not-sent state and order feeds, Historico, ReportPDF, Eliminar, Valida, NextCode and the automatic insert. The class already imports `BLL.Logistica`, so the long name adds noise without adding meaning. Most lines of the lifecycle test use it, and that hides what each step checks. The sibling test classes are being tightened in the same spirit, for example with shared `Ls` and `Erro` helpers, so this file is the odd one out.

I'll add a file-level import alias, `Pedidos`, that points at `BLL.Logistica.bllPedidos_Expedicao`, and route every call through it. I prefer this to a private wrapper or a local variable. A file-level import alias costs nothing at runtime, leaves each call site readable, and keeps the calls going straight to the shared members of the class under test. A wrapper would add a layer that could drift from the real API. The alias name does not clash with the `Pedido` helper that builds a `clsPedido_Expedicao`, because the names differ by one letter and the compiler resolves them separately. Still, I'll keep an eye on readability there.

In the lifecycle test I'll drop the assertion on `bllCaixas.getClienteLocalizadores(c, True)`. It checks the boxes layer, not shipping orders, and it makes this test fail for reasons outside its subject. That behaviour probably belongs in the boxes tests, and I still need to confirm it is covered there before removing it here. The assertion on `getEstadosNotSend` currently compares against three enum members: Pendente, EmPreparacao and Finalizado. I'll compress it to compare the states as integers against 1, 2 and 3. That only holds if those members really have the underlying values 1, 2 and 3 in that order. I have to check `enumPedidoExpedicaoEstado` before relying on it, otherwise the test pins the wrong thing. The ordering matters too: the sequence must be the three transitions in the order they happen.

In the numbering test I'll add a check that `NumeroPedidosSemExpedicao()` returns more than zero. I'll put it after the automatic insert has created an order through `InserirPedidoExpedicaoAutomatico`, and before the manual insert. At that point at least one order that has not been shipped exists, so a positive count is a fair minimum. I'll keep it as "greater than zero" rather than an exact number. The test database is shared across tests that use `Chave` for unique keys, so other orders may exist and an exact count would be brittle.

Everything else should behave identically. That includes the Valida message checks (the cliente, morada, localizador and cidade texts), the double count of "Tem de especificar o localizador.", the not-found client error for the automatic insert, and the increasing `Numero` checks. I'll make sure no call is left on the old name, so the file is consistent. I also need to confirm that the alias does not shadow anything else called `Pedidos` in the test project, such as a namespace or type.

What the tests should pin down after this is the same as before: the full lifecycle of an order, from insert to deletion, the not-sent feeds emptying once marked as sent, and validation messages grouped in one exception. They should also check that numbering keeps increasing across manual and automatic inserts. On top of that, the pending-without-shipment count must reflect a freshly created automatic order.